The form that uses the TabPictures image list fails to build its UI because the seven tab bitmaps are not available. When those images are absent, the image list ends up too short for the key names and tab indices that expect seven entries. The form should still load, with blank tab icons instead.

Right now InitializeComponent loads TabPictures from the resource stream and then calls SetKeyName for indices 0 upward, starting with "AS.bmp", "Chromatogramm.bmp" and "doku.bmp". If the stream holds fewer images than expected, SetKeyName on a missing index throws, and the form never gets built. The bitmap files are not in the tree, so I can't just ship the real images.

The simplest fix is to pad the list right after the stream loads. I'll add blank 16×16 bitmaps until Images.Count reaches 7. Starting the loop at the current count means an image list that is already complete gets nothing added, and a partly filled one only gets topped up. I'm doing it in place, not guarding every SetKeyName call, because the tab pages probably reference these indices too and also need the entries to exist. The 16×16 size is my assumption about the list's ImageSize and still needs a check. Separately, a sibling file has to cope with Mono's grid firing row-enter events during initialization. A test should confirm that the form constructs and that TabPictures has seven keyed images.